In the recipe select dialog, the "Recent" order actually ranks recipes by how often they have been cooked, not by when they were last cooked. A frequently cooked recipe wrongly comes ahead of the one just cooked. "Recent" should list the most recently cooked recipe first.

Today the Sort.Recent case orders the list with OrderByDescending on cook_num, which is a cook count. So "Recent" is really "most cooked". The recipe model has no field for when a recipe was last cooked. The service that builds it copies cook_num from the user's recipe, but nothing about dates. I am adding a last_cook_date string to the model and filling it from recipe.last_cook_date in the service. Recent then sorts descending on that value. Sorting on the string only gives a correct time order if the server sends dates in a fixed, sortable format. That probably needs confirming. Recipes that have never been cooked probably have a null date. Those sort last under descending order, which is acceptable.

The test should set up the case where frequency and recency disagree. Gratin (002) is cooking now and Omelette (001) was cooked before it, and more often. After choosing the Recent order, FoodNumber1 should be 002 and FoodNumber2 should be 001, and the order label should read RecipeSelectDialog_Order_Recent.